When GetTabFromForm is called with createIfNull for a form that has no tab yet, it creates the tab but still returns null. Callers then act as if no tab exists, even though one now does. The call should return the newly created tab.

Right now the overload GetTabFromForm(form, verifyFormIsInitialized, verifyTabGroup, createIfNull) looks the tab up first through GetTabFromForm(form). If that gives null and the later checks pass, it calls CreateTabsForForms(forms). The local tab variable is never updated, so the method returns null even though a tab was just created for the form. The existing comment says this outright. The cause is simply that the lookup runs only once, before anything is created.

The smallest fix is to look the tab up again with GetTabFromForm(form) right after CreateTabsForForms. I prefer this to changing CreateTabsForForms to return the tab, because that helper works on a collection of forms and probably has other callers. There is an edge case: if CreateTabsForForms skips the form (for example because it is already handled or is a foreign form), the second lookup still returns null, which is correct. I will also fix the comment. A test should check that calling the method with createIfNull on a form without a tab returns a non-null tab, the same one a later plain lookup returns, and that no duplicate tab is created.